The Physical Stock Taking form still reads the books-from dates from the old company-information object. Other voucher forms, such as the packing-list and job-card screens, are moving to the current one. This form should read the same company record as those forms. The books-from limit, the provisional last voucher date and the automatic voucher number must all be based on the active company's books-start dates. The form also has a public auto-number field of its own, separate from the voucher data, which is confusing and should be dropped.

When a new voucher is set up, newVchSetting does four things. It sets txtDateNepali.TextDateBefore from CompanyInfoVij.BooksFrom. It fills the date box from C_MS.GetLastVchDate with that same BooksFrom. For number type 0, it calls C_MS.GetVchNumber with the TextDateBefore date as dd.MM.yyyy and with CompanyInfoVij.BooksFrom_Roman. The VchDateSetting branch calls GetLastVchDate again when the setting is 0 and uses today's date otherwise. Company information is now meant to come from CompanyInfoIxdatix, and the sibling forms are switching to it in the same pass. If this form is left on CompanyInfoVij, it could number and date vouchers against a different company record from the rest of the screens.

The fix is to repoint every BooksFrom and BooksFrom_Roman read in this routine to CompanyInfoIxdatix and change nothing else. ConfDefaultInfoVij.DateFormat stays as it is, because that is configuration and not company information. The sibling forms leave it alone too. I'm not introducing a local copy or a helper for the books-from date. Each read should follow the same global directly, so the forms stay uniform. Call order also matters here. GetVchNumber is given TextDateBefore, so that assignment has to keep happening before the number lookup.

The class-level Public AutoVchNo As Long duplicates vchData.AutoVchNo. That is where newVchSetting actually stores the number returned by GetVchNumber. The field is probably dead. Before I remove it, I still need to search the project for anything that reads frmPhysicalStkTaking.AutoVchNo, such as save or print code. If something does, it should be moved to vchData.AutoVchNo. It must not be left reading a value that is never set.

To test, I would open a new physical stock voucher with a type-0 series and check three things. The number should match what GetVchNumber returns for the active company's books-from date. The date box should show the last voucher date of the series when VchDateSetting is 0, and today's date otherwise. Changing the active company should change the earliest date the picker allows. A build should show that no CompanyInfoVij references remain in this routine.